The common-module tests cover the goods-category picker, the category dialog's sequence numbers, the barcode rule and the start's database check. They do not cover the customer input dialog's save. A regression there goes unnoticed: a new customer could lose its phone number or birthday, or be stored without its pinyin code. I want a test that opens the customer dialog in "新增" mode, fills in a name, phone and birthday, confirms it, and checks what the local SQLite database then holds. The test must run unattended, so it cannot stop on a message box.

The test class already drives forms through their own handlers with the Call helper, and it holds the global_Set collection. FrmD_InputCustomer saves in btn_Ok_Click once FrmD_InputCustomer_Load has set it up, and _strOperatorType selects "新增". The input controls are private fields, so I reach them by reflection through a small Field helper that casts to Control. Any path in the handler that ends in a message box would block waiting for a click. I therefore fill in every field that the save probably checks, so that the path taken has no message box, and I say this in the class summary. The dialog probably reads operator rights, and biz_Right.os_NowOperatorRights may be null in a bare test run, so I set it to an empty os_Right only when it is null.

One catch: under Mono a DateTimePicker only has its text once its window exists, so setting Value on an unbuilt control does not reach what the save reads. I walk the control tree and touch Handle on each control so the windows exist, as they would on screen. This happens after Load and before the fields are filled in.

The test asserts that DialogResult is OK. It then queries the customer back with biz_Customer.Query_osByCond by its name, 对话框顾客, and checks three things: the phone is 12345, the birthday's date is 1990-05-01, and the pinyin code is DHKGK. The pinyin code is derived rather than typed, so it is the key point to pin down. The name is distinctive so the query finds only this row.